Publishing is fragile in several ways. An album saved in a folder whose path contains an apostrophe cannot be published. Calling the FTP connection's size, time or upload methods before an explicit login fails instead of logging in. A relative folder lands beside the login folder rather than inside it. A stopped upload keeps its local file open. A server reply that arrives in several pieces is not reliably read. A cancelled or failed publish leaves its connection open. Publishing should work in all of these cases, and each case should be covered by a test.

Today every XPath query in the publish code builds its string literal by wrapping the path in single quotes. A folder name like "trip's" therefore yields a malformed expression, and the publish run fails. I will quote each value with a small helper that handles embedded apostrophes, and use it for the publish, folder and file lookups. The test should save the album under a prefix containing an apostrophe, publish it, and check both the "Good" result and that album.htm arrived on the server. To make that possible, I will give SaveAlbum an optional prefix that defaults to the current "publish-".

In FtpUploadConnection, GetFileSize, GetFileTime and Upload each build their Uri from remoteURI first and only call Login afterwards. remoteURI is set during login from the PWD reply, so a first call on a fresh connection has nothing to resolve against. The login check has to move to the top of each method. The base URI has a second problem: when PWD returns "/home", the base has no trailing slash, so Uri resolution replaces the last segment and "c" becomes "/c". I will trim any trailing slash and add exactly one. That keeps "/" as "/" and avoids a doubled slash when the server already ends with one. I prefer this to rewriting how every method joins paths, because all of them go through the same Uri constructor.

Upload currently throws on a bad TYPE or STOR reply without closing the data socket it just opened, so both of those paths need to close it. The harder case is the user pressing Stop. I still need to check how the input stream is opened in the transfer loop and make sure it is released when InterruptedByUserException is thrown. The test pins this down by writing to the same file right after the exception, which should fail if the file is still held.

Login also assumes clientSocket exists, but a failed login closes it, so a retry needs a fresh socket. Dispose or Close on a connection that never logged in should not send QUIT to the server; that path still needs a look. On the publish side, the connection variable moves out of the try block so that a finally clause can dispose it. Any error from that dispose is swallowed, so it cannot overwrite PublishResult.

For the reply reading, I need to check whatever reads server lines. It probably treats a single receive as a complete line and reads the code from the first three characters. A reply like "22" followed later by "0 Ready" would then be misread. The reader should keep accumulating bytes until it has a CRLF-terminated line.

A real server cannot reproduce split replies or a particular PWD answer, so I will add a small fake server. It runs on a loopback listener with port 0 and a background thread. It sends scripted replies in pieces split at "|", pausing between pieces, with NoDelay set so each piece leaves on its own. It records each command line it receives. This requires the port to be settable on the connection. One test sends "22|0 Ready" and expects the commands USER, PASS, PWD and QUIT in that order. Another answers PWD with "/home" and expects "MKD /home/c". The same test checks that "/a/b" stays absolute and that a 550 reply leads to creating "/a" and then retrying "/a/b". A last test uses the real local server: GetFileSize on a five-byte file without an explicit Login, followed by disposing a connection that never connected.